The document list view model still refers to the document categories by their old names: sales, purchases, and an orders category spelled with a Polish diacritic. A sibling view model spells the orders category differently. The category enum is being renamed to one consistent set of names, so this file needs to follow.

The "new sales/purchase/order" commands, the category check handlers and the tree-selection fallbacks should all point at the renamed categories. Every screen should then agree on which category is current. That matters because the current category is shared through one global value, and a mismatch would give wrong filters or wrong default document types.

In this view model the category drives three things. NewSprzedaz, NewZakup and NewZamowienie hand a category to StartNowyDokumentDomyslnyTyp, which opens a new document with that category's default type. SprzedazCheck and its purchase and order counterparts write the category into GlobalVar.KategoriaDok. They then pick the filter whose DisplayName matches the matching resource string. Finally, the two tree-selection handlers fall back on comparing GlobalVar.KategoriaDok against the three categories when no tree node decides the filter.

All of these use the old member names Sprzedaz, Zakup and Zamówienia. The orders name here carries a diacritic. The document view model's CreateEntity and the other NewZamowienie use Zamowienie instead. The category enum is being renamed to DokumentySprzedazowe, DokumentyZakupowe and DokumentyZamowienia. So the old identifiers go away, and with them the two spellings of the orders category. Until every reference moves, the project does not build.

I mean to swap each reference straight to the new member. I could add obsolete aliases on the enum carrying the same values, which would let old code keep compiling. But that keeps the diacritic identifier and the duplicate orders spelling alive, and that split is exactly what the rename is meant to remove. A plain rename keeps one name per category everywhere that reads or writes GlobalVar.KategoriaDok. The logic stays untouched: the filter lookups by resource DisplayName, the tree filter built from katnum, and the TreeMulti filter all stay as they are.

One thing needs a check before I trust the rename. If category values are persisted as integers in the KategoriaDokumentow rows, the renamed members have to keep their numeric values. Otherwise the tree filter comparing x.TypDokumentu.KategoriaDokumentow.KategorieDokumentowEnum against katnum would match the wrong rows. That depends on the enum definition, so I still need to look at it. The existing FirstOrDefault().Expression dereferences can throw when no filter's DisplayName matches the resource string. The rename neither helps nor worsens that, and I will not touch it here.

The same rename has to reach every other user of the category enum in the same pass. That includes the document view model's CreateEntity branches and its fallback lookup for the first type in each category. It also includes the InitSprzedaz/InitZakup callbacks and the other view model's New* commands. Any further references elsewhere in the project need a search too. The document-type enum is being renamed at the same time in the sibling view models, for example ProFormaVAT, FakturaVAT and Zamowienie. This file only touches categories, so I only need to confirm it has no type references that still use old names.

A test should pin down that each New* command passes the intended category to StartNowyDokumentDomyslnyTyp. It should also check that each check handler sets GlobalVar.KategoriaDok to the matching renamed member and selects the filter named by the matching resource. A cross-check matters most: after the orders handler here sets the global category, the document view model's CreateEntity should take its orders branch and pick the configured or first orders document type. That shows both sides now agree on one orders category. If the values are stored, a further assertion should confirm that the numeric values of the three categories did not change.